The platform order service no longer lines up with the contracts it calls. The unit of work, the sale spec factory, the order appender, the sale closer, the payment DTO and the order detail DTO have all renamed parameters or members, so the service does not build. Separately, when order lines are read back from stored JSON, each line's extra selections come out empty because the service looks under the wrong key, so staff never see what the customer added. Bring the service back in line with the current names, and make those per-line extras show up again, with no change in behaviour otherwise.

Almost every method in this service follows the same pattern: open a transaction with `uow.BeginAsync`, do store work, then commit or roll back. Every call site passes the token as `cancellationToken:`. The unit of work now names that parameter `ct`, as the Yemeksepeti channel's call with an isolation level and `ct` suggests, so each named argument breaks. The fix is mechanical: rename the argument at each call, including the one in the claim-release path that passes `CancellationToken.None`. I keep named arguments instead of switching to positional ones. The isolation level probably comes first in the signature, and passing a token positionally there would either fail or bind wrongly.

The sale-creation path has the most spread-out renames. The spec factory now takes `promisedReadyAtUtc`, `deliveryAddress` and `deliveryNote` instead of `scheduledDeliveryTime`, `customerAddress` and `customerNote`. The values stay the same: now plus the prep minutes, the address only for "VendorDelivery", and the customer comment. The appender's `source:` becomes `note:` and its `cancellationToken:` becomes `ct:`. The "platform app plus short code" string I build goes into that note slot unchanged. On the payment side, the closer's `forcedGuid` becomes `requestId`. `PaymentDto` now wants an explicit fourth positional argument before the method id, and the method id is named `PaymentMethodId`. I pass `null` for that slot, because I have nothing to put there today. I still need to check what that fourth parameter means, so I know `null` is really the neutral value. The deterministic ids built with `Id("sale", token)` and `Id("pay", token)` must stay exactly as they are, because retry idempotency depends on them.

The detail DTO renamed `AcceptFailed` and `AcceptFailedMessage` to `AcceptCommandFailed` and `AcceptCommandMessage`. The values do not change. The flag is still the computed `acceptFailed`, and the message is still `channel.AcceptFailedMessage` when the flag is set and null otherwise. The channel interface keeps `AcceptFailedMessage`, as the Yemeksepeti channel shows, so only the DTO side moves. I also need to check the UI bindings that read these fields, because they probably use the old names.

The key that is actually wrong is in the loop over line JSON. It reads an `"options"` array per element. The line model now calls those extras `Toppings`, as the Trendyol parser's construction shows, so the serialized line probably carries `"toppings"`, and `TryGetProperty("options")` never matches. That is why the list is always null. Reading `"toppings"` fixes it. I am not adding a fallback to `"options"` unless stored rows still use the old shape. That is worth checking against whatever writes that JSON, and if old rows exist, a dual-key read would be the cautious choice. The existing checks stay in place: the element must be an array, and only string entries are kept.

Elsewhere the shape of `PlatformOrder` has moved toward `Token`, `Code`, `ShortCode`, `CustomerComment`, `Address` and `SourceApp`. The service already uses those names, so nothing else here needs to change. Other consumers of the renamed APIs and DTOs across the project still need a look so the whole solution builds.

For tests, I want one that feeds stored line JSON with a `"toppings"` string array and checks that the option list comes through, dropping any non-string entries. A test on the detail mapping should check that `AcceptCommandFailed` and `AcceptCommandMessage` are set only when the accept command failed. An accept-flow test with fakes should check that the appender receives the source text as `note` and the sale id from `Id("sale", token)`. It should also check that the closer gets `requestId` equal to `Id("pay", token)` and exactly one offline payment for the remaining amount on the platform's method.